The Report Manager client needs three more 16-pixel icons: a folder with a document, a recurrence symbol and a forbidden user. Today they cannot be reached through the strongly typed resource accessors. UI code that wants to show them in menus, toolbars or lists has nothing to reference.

The resources class in Protractor.Client.ReportManager.Properties exposes each embedded image as an internal static Bitmap property. Each getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. There is no accessor yet for Folder_Document_16, Recurrence_16 or User_Forbidden_16, so callers would have to use raw string lookups. I'm adding three properties in the same form as the existing ones. Name-based lookups elsewhere would skip the typed access the rest of the code relies on, so I'm not going that way.

The string passed to GetObject must exactly match the resource key in the .resx, and the image files themselves have to be added and embedded. Otherwise the getter returns null, or the cast fails if the key points at something that is not a bitmap. The .resx entries and the image files still need a check. A simple test should load each of the three properties and assert the result is a non-null 16×16 Bitmap.